After a versus match, the grade result screen plays the wrong effect for balance outcomes. A challenger who wins, or a demotion-stage player who loses, sees the ranking promotion/demotion animation instead of the plain grade up/down effect. The grade result should show the grade change effect.

In MatchResultVsEffGradeUI, the switch on Versus.eBalanceType picks the effect type. Today a Challenger win maps to EffectVersusGrade.Type.RankingUpPromotion, and a Demotion loss maps to RankingDownPromotion. The other outcomes, a Challenger loss and a Demotion win, map to None. The ranking variants are probably meant for a different screen or a ranking transition. Here the player is changing grade, so the Up and Down types fit. The comments already describe the outcome only as a promotion or demotion effect, so they need no edit.

The fix is only to switch to EffectVersusGrade.Type.Up and Type.Down. The None branches stay the same, and so do any balance types the switch does not handle, which leave effType at its earlier value. I should still check how EffectVersusGrade handles Up and Down and make sure those types have assets wired up in this UI. A test should cover all four cases: Challenger win gives Up, Challenger loss gives None, Demotion loss gives Down, Demotion win gives None.